The purchasing add-in's command code loops over its arguments and lists with a variable named `object_`. The name says nothing about what the loop holds, which is either purchase orders or boxed int ids. Give these loop variables names that state their contents, so readers can follow the open and select logic without re-deriving the types. This is part of a wider naming cleanup across the purchasing add-in, and behaviour must stay exactly as it is.

There are two loops in this file. The first walks `ArgumentList`, keeps the non-null entries that are `PurchaseOrder`, and collects them into `selectedPurchaseOrders`. The second walks `list`, whose comment says it holds either `PurchaseOrder` objects or boxed int ids. Each entry goes to the matching `OpenPurchaseOrder` overload, and anything else fails the cast. Both loops call their variable `object_`, which is unclear and hides the difference between the two. I'll rename the first to `argument` and the second to `orderOrId`, so the name carries the either/or contract the comment describes.

I'm not changing the logic. I considered switching to `is` pattern matching or `OfType<PurchaseOrder>()`, but those belong in a separate change, and the direct `(int)` cast has to keep failing for unexpected types exactly as it does now. The null check stays even though `is` already rejects null. The variables are local, so no other code depends on the names. Sibling files are getting the same treatment, for example `con` becomes `session` and `details` becomes `caption`. Existing tests for opening and selecting orders should pass unchanged, and no new test is needed.